In the Simulation component, the values restored from persisted application state go into single-letter locals, `s` and `m`. These say nothing about what they hold, and `m` doesn't even match `showBuiltIns`. The locals should have descriptive names so the restore path reads clearly. Behaviour must stay the same.

The restore path calls `ApplicationState.TryTakeFromJson` twice, for "scenarios" and "showBuiltIns". Only when both succeed does it assign the outputs to `scenarios` and `showBuiltIns` and return early. Otherwise both loads run again. The outputs are named `s` and `m`, which hides what each one is. The same kind of cleanup is happening in other components, where names like `dto`, `asg`, `targetList` and `ats` become `restoredCurricula`, `restoredRoutes`, `routes` and so on. So I'll follow that `restored…` convention and use `restoredScenarios` and `restoredShowBuiltIns`.

This is purely a rename. The `&&` short-circuit, the both-keys-or-reload rule described in the comment, the keys and the early return all stay the same. Nothing outside these few lines refers to the locals, so no other code needs to change. No new test is needed beyond the existing behaviour. Any existing check should still show that having only one key persisted triggers a full reload.